When a Darkside robot connects before it has been named, the player shows nothing special. It should play the takeover sequence: the takeover text revealed one word at a time with sounds. Then it should show the Darkside naming panel, where the robot answers typed names and the user can accept a name or try again. Without this, that connection path cannot be exercised.

The scene-building method in this file registers the present, misc and stunt-cam scenes, the last two from a shared `control`, but nothing builds a Darkside stage. So an unnamed Darkside robot never gets its takeover or naming UI. I'll put that in its own scene class with a `Build(control)` entry point and call it after `StuntCamScene.Build`. It only needs `control`, which its start condition probably uses to watch for the Darkside connection being initialized. The takeover and naming panel are prefab overlays like the others, so I'll reuse the existing `Overlay` helper instead of copying it. That means widening it from private to `internal`.

Other pieces need to change with this. The simulated robot needs an `IsDarkside` switch, and the scripted console gets a `robot darkside` command. A test should pin down several things. The final takeover label is "DARKSIDE", and there are five word stamps followed by one horn. The first typed name is replaced by one from EvilNames.txt. After try-again, the typed name is kept and answered with a sheet "no" line. Accept closes the panel, and the robot ends up named.